The test helper can reset the app's settings and point them at the replacement servers, but tests have no way to actually run the app on the device. Nothing lets a test launch it (from the launcher through the splash screens, or straight at the home screen), capture what the device prints, send it commands, or find a view by its id. Screen-level behaviour of the start and the home jobs therefore goes untested.

Today TestApp gives each test a fresh private files folder and reads the last mail from the outbox. Its helper for building a path inside that folder is named File, which clashes with System.IO.File. The class already has to spell out System.IO.File in LastMail, and the callers' File.Exists(TestApp.File(...)) reads badly. Now that the class will also drive the device, I'm renaming it to PrivateFile and updating the login test that uses it.

For starting the app, I'll add Start(fromLauncher). It points Device.FilesDir at the test folder, swaps in fresh StringWriters for the device's output and for Console error, launches from HomeScreen's assembly, and then calls Device.Settle. Passing null as the activity should go through the launcher and splashes; otherwise it opens HomeScreen directly. Because the writers are replaced on each start, one test's output can't leak into the next. Run returns only the text printed after the command, measured from the output length before it runs, so a test sees just the result of "show" or "tap". View<T> resolves an id through Device.ResourceValue. The tests should pin down that a launcher start logs FirstSplash, SecondSplash and then HomeScreen, and that the tabs swap pages and button images.